The example's seed step writes an upload row to System_File with a literal 0 for FileID, while every other seeded value is passed as a parameter. The seed data should use parameters throughout, so the example is consistent and demonstrates parameterized inserts all the way through.

Right now the setup builds a parameter set (department names, user names, @WriterID as a BigInt of 1) and runs one batch against DataSource.Execute. The last statement in that batch writes FileID as the bare literal 0 and only CreateUserID comes from a parameter. That makes the example inconsistent: a reader copying the pattern sees a value baked into the SQL text right next to parameterized ones.

I'll add a @Pending parameter of type SqlDbType.BigInt, size 8, value 0L, mirroring how @WriterID is declared, and reference it in the VALUES clause. Using 0L rather than 0 keeps the boxed value a long, matching the BigInt declaration. The stored row should stay the same: FileID 0, CreateUserID 1. A quick run of the example should confirm the batch still succeeds and Print reports the same affected-row result as before.